Sound requests from the strategies go out under several different CoreEvents names: PLAY_SOUND, DoSoundEvent, SoundEvent, SOUND_REQUEST, BasicSoundPlayerEvent and PlaySoundGenericSoundEvent. Every sound request, including stereo-pan changes from this reel strategy, should go out on one shared sound event, so a single listener receives them all.

This strategy builds a SoundEventData with Handler set to PanStereo. It sends one with PanValue 0 and one with the computed panValue on each reel stop. Both go out on CoreEvents.PLAY_SOUND. Other strategies send sound data through other names, so a listener on any one name misses some requests. The data already says what to do through its Handler field (PlaySoundEffect, StopSoundEffect, PanStereo), so the event name adds nothing. One comment even notes that stopping goes through PLAY_SOUND. That points to a single event, SOUND_EVENT, with dispatch by Handler.

Here I only change the two dispatch calls to SOUND_EVENT and keep the SoundEventData contents as they are. The pan-reset behaviour tied to FinalReelIndex is not touched. The sound listener probably needs to register for SOUND_EVENT, and any code still using the old names needs a look. A test should check that the PanStereo dispatches, both the one with PanValue 0 and the per-reel value, arrive on SOUND_EVENT with their values unchanged.